The strongbox atlas text hard-codes the journal's numbers. The progress line's cap and "/9" total, the points-per-book divisor of 2, and the central node's English and Russian descriptions all repeat literals that the journal logic owns. If the challenge count or points per book ever change, the atlas would quietly show wrong totals and wrong descriptions. The displayed figures should always come from the same source the journal uses, so that the UI and the rules cannot drift apart.

Right now the atlas summary computes challenges as Math.Min(9, Points / 2 + books). It formats both language strings with a bare 9 as the total. The central "Strongboxes" node description passes 2 and 9 into string.Format next to Maximum. So the number 9 appears five times in this file and 2 appears three times, and nothing ties them to the journal. This is the same problem the rest of the codebase is clearing up. Other places are replacing "povs.site", "povs.state.v1", 14400f, 6 and 18 with named values on Boxes and Rules, and 36f with Radius, and StrongboxAtlas.Id replaces a literal id string that a comment said had to be kept in sync by hand.

I'll read the values from Journal.ChallengeCount and Journal.PointsPerBook. The journal is where challenges are defined and points are awarded, so it is the natural owner. I won't add file-local constants here, because that would only move the duplication around. Using the same names for the min cap, the divisor and the "/N" total keeps the displayed fraction consistent with the calculation. I'm leaving the milestone numbers 45, 60 and 90 inside the description text for now, since they are not journal values.

Things to confirm: both constants exist and are ints, so the division stays integer division and the result still matches the worked example in the comment (6 points and 2 books give 5). Maximum should probably equal ChallengeCount × PointsPerBook, and that is worth checking. A test should assert that the formatted summary and both descriptions use the journal's values, and should cover the clamp when books push the sum past the challenge count.